Durations can only be built from a number and a unit, and read back as a unit value or as tenths of a minute. Code that works in time spans, such as the graph layer over the open project, needs to create durations from spans, read them back as spans, and get a finer raw value.

Today MPPDuration holds a decimal Duration in a TimeUnitsEnum unit. Minutes scales it by MinutesPer(ParentFile, Type), and MppValue rounds that to tenths of a minute. Callers that hold a TimeSpan have to do the unit conversion themselves. I'll add a constructor that takes a span and a unit and chains to the existing one. It divides the span's total minutes by MinutesPer for the file, so it respects the file's own day and week lengths rather than fixed 24-hour days, and rounds the result to two decimals. The estimated flag is accepted only for signature compatibility. Durations here are never estimated, and I'll say so in the doc comment.

For the reverse direction, Span() builds a TimeSpan from Minutes, and MppValueRaw gives thousandths of a minute. Tests should pin down these cases. A span in days on a file with non-24-hour days converts using MinutesPer. Rounding happens to two places. Span() round-trips a value. MppValueRaw is 100 times MppValue when there is no rounding loss.